The static display helpers (registering and unregistering the display event handler, and setting the video mode) refer to the adapter singleton by its short name, `DDSourceVInterface`. This file also imports the DirectDisplayServerLib interop library, so that short name may be unclear or may resolve to the wrong type as the library changes. These helpers must always reach this project's own adapter instance. Their behaviour should stay the same.

Today `RegisterDisplayEventHandler`, `UnRegisterDisplayEventHandler` and `SetVideoMode` check `DDSourceVInterface.Instance` for null. They then attach or detach the `DDEventHandler` on `ProcessDDEvent`, or forward `SetVideoMode` with the `type` argument cast to `DirectDisplayServerLib.tag_dds_videoDisplay`. The file has `using DirectDisplayServerLib;` alongside `Pritebex.DCWlan` and its diagnostics namespace. The short name therefore relies on the lookup rules to pick the `Pritebex.DCWiFiDisplay` type over anything the interop library or the other imports might expose under a similar name. That is probably what makes the reference ambiguous or fragile, and it is hard to read too.

I could write the full namespace at every use. Instead I'll add a namespace alias, `DirectDisplayAdapter`, for `Pritebex.DCWiFiDisplay` and qualify each `DDSourceVInterface` reference through it. The alias is short, says which layer is meant, and is cheaper than renaming the type. A rename would ripple through every caller elsewhere, and I'd still need to check those callers.

The null checks, the event wiring and the cast to `tag_dds_videoDisplay` stay exactly as they are. A test should pin down three things. Registering and unregistering a handler changes the adapter singleton's `ProcessDDEvent` subscription. All three helpers do nothing when `Instance` is null. `SetVideoMode` passes `AutoSelect` and `iResolution` through unchanged.